When an uploaded file's name carries a folder part, such as "../c.xml", the file can end up outside the day's data folder. Every upload should land in that day's folder, whatever its name says. Otherwise stored data is scattered or overwritten in places nobody looks.

The upload flow takes a header with a Name, acks it with OdooFileHeaderAck, then receives parts. The name is probably combined with the day's folder as given, so a relative segment like "../" climbs out of it. I plan to keep only the file-name part of the name rather than reject the upload. That way an upload still completes the way other uploads do. In this case the "zip" filter does not fit an .xml file, so the office still answers with Error, but the file is already written. Rejecting the name outright would change that flow, and the rest of the upload handling still needs a look to confirm nothing else joins the raw name into a path.

The test should send "../c.xml" with three bytes and a matching Md5, then expect Error. It should then search run.Root recursively for c.xml and assert there is exactly one. A file written above run.Root would not be found, so Assert.Single catches that. It should also check that the file's parent folder is named with today's UTC date in yyyyMMdd. A run that crosses UTC midnight could make that check flaky.